The private helper in the text typer that writes a character's four vertex alpha values is called as if it set the whole vertex colour. It takes only an alpha byte, and its doc comment describes alpha handling. Anyone reading the fade coroutine, the bulk alpha pass or the single-character alpha path can easily think RGB is being overwritten. That makes colour-related bugs harder to track down and invites misuse. The helper's name should say what it does: it only sets alpha. Behaviour must stay exactly the same.

The typer fades characters by writing into the Colors32 buffer of TMP_MeshInfo. It does this through one private helper that takes the mesh info array, a materialReferenceIndex, a vertexIndex and a byte alpha. The fade coroutine calls it in several places. When step is zero or below, it snaps to the target alpha. When fadeT is approximately zero, it snaps and then waits with StepWait. Inside the lerp loop it writes the rounded intermediate alpha, and once the loop ends it writes the final value. A loop over characters calls it to set alpha in bulk, and a per-character path near the end of the region calls it too. Every one of these passes only an alpha byte, yet the helper is named SetVertexColor. That name suggests a full Color32 write, and it doesn't match the parameter list or the doc comment.

The fix is a plain rename to SetVertexAlpha at the declaration and at every call site. I'm not changing the signature to take a Color32 or adding an overload. The helper exists to leave the glyph's existing RGB untouched, since that could come from rich-text colour tags or vertex gradients, and to change only the alpha channel. Widening it would hand callers the chance to clobber those colours. The guard logic stays as it is. It returns early if meshInfo is null, if meshIndex is outside the array, or if the colour buffer is shorter than vertexIndex plus 4. That guard is what keeps a stale index after a text change from throwing, so I don't touch it.

The method is private, so callers outside this class shouldn't exist. Still, I should search the project for any remaining SetVertexColor references, including reflection, string lookups, or partial class pieces in other files. No other files are changing, but I still need to confirm none of them depend on the old name. The doc comment above the method should read consistently with the new name. The UpdateVertexData(TMP_VertexDataUpdateFlags.Colors32) calls stay where they are.

Nothing in the runtime behaviour changes, so existing typer tests should pass without modification. If I add a test, it should confirm that a fade writes only the alpha byte on all four vertices and keeps RGB. It should also check that an out-of-range meshIndex or a short colour buffer is ignored silently. The zero-step and zero-fadeT paths should still land on the target alpha immediately.